Several helpers and handlers use cryptic local names, such as nextSca in the two seconds-of-day time-zone conversions and groupstt, stst, fvs, pas, cfs, gsS, lwsm and isw elsewhere. This makes the time-conversion and status code hard to read and review. Give these locals descriptive names while leaving behaviour exactly as it is.

In this file, two helpers convert a seconds-of-day value between local time and UTC. One starts from DateTime.Today.ToUniversalTime(), adds time.Value seconds, and returns hour, minute and second folded back into seconds of day. The other starts from DateTime.UtcNow.Date, adds the seconds, calls ToLocalTime, and folds the result the same way. Both keep the intermediate value in a variable called nextSca. The name suggests a "next schedule" value, but the variable is just a scratch DateTime. I'll call it dateTime, which matches the parameter name of the nearby FromUTC(DateTime dateTime) overload. I'm keeping the existing comments, since they describe the wrap-around (3600 local at UTC+2 gives 82800) and still hold.

The same cleanup covers other files: parsed stop and start seconds, pauseUntil, commFailureSince, statusEntry and statusCode, the list of weather-station models, and the status string. This is a pure rename. No bounds, conditions or expressions change, including the 0 to 86399 checks, so behaviour stays the same. Existing tests should pass without edits. If coverage exists, it should still pin down the UTC+2 wrap example from the comment.